When the program runs in English and a task's tRF is at most 0.15, the low-risk recommendation shows both the Polish sentence and the English one. Each language should get only its own sentence, as the other recommendations do.

Right now the tRF <= 0.15 branch always appends the Polish "Czynność ta, ... nie wymaga zmian." sentence to arecomendation. After that, only when CPlikIntegron.mJezyk is JEZYK.Angielski, it also appends the English "This task, due to the duration, poses low risk..." sentence. The existing comment even says so. An English report therefore starts with Polish text. The fix I want is one if/else on mJezyk: Polski gets the Polish sentence and anything else gets the English one. I am keeping the same two strings and the same branch condition, so the Polish output does not change.

Picking Polski explicitly and sending everything else to English means a third language value would get English, not Polish. I still need to check whether JEZYK has other members and whether nearby code branches on Angielski instead. A test should set each language, pass a tRF at or below 0.15, and assert that the text contains exactly one of the two sentences.